The catch blocks in the add, update and delete paths cast an exception that is already typed as Exception back to Exception before passing it to Result. The cast does nothing, clutters the error handling and draws analyzer warnings. Please remove it so the code reads cleanly, with error reporting and rollback behaviour unchanged.

Each of the three catch blocks, the ones using AddSavePoint, UpdateSavePoint and DeleteSavePoint, catches Exception as ex. It rolls back to its savepoint and then builds a Result from the matching ResultMessage error code, ResultSeverity.Error and (Exception) ex. Because ex is already declared as Exception, the cast changes nothing about which Result constructor overload is chosen or what value it gets. It is leftover noise. I could wrap the shared catch logic in a helper, but that is a larger refactor than this cleanup needs. Passing ex directly keeps each block's shape and error code as they are.

One edge case needs a look. If Result has another constructor overload whose third parameter is more specific, the cast could in principle matter. Since the static type is Exception either way, overload resolution stays the same. The rollback call and the order of iResult.Add calls do not change. Other files probably have the same pattern and should get the same treatment. Tests should confirm that each failing operation still produces a result carrying its ERROR_*_EXCEPTION code, Error severity and the original exception instance.